Saving a patch always reports "Patch saved to …", even if the zip could not be written, for example when the destination folder doesn't exist. Users end up with no archive and a success message. They should get an error message that names the zip path.

Right now MakePatch stages the files and calls ZipFile.PackFolderIntoZipFile. It then deletes the staged files and the folder, and it returns "Patch saved to " plus the zip path no matter what happened. The packer wraps all of its work in a try with an empty catch, and its own comment admits the caller can't tell if the zip exists or is complete. I'll have it return true at the end of the try and false from the catch. MakePatch then chooses between the success string and "Can't write the zip: " plus the path. I'm not switching to rethrowing. That would skip the cleanup of staged files and the folder, and MakePatch already reports by returning a string.

The cleanup still runs on failure. A test should point the zip into a subfolder that doesn't exist, with a real original and a real fpf. It should assert that the message starts with "Can't write the zip", and then delete the temp directory.